When a workflow request is in "Inquiry" status, the approver shown or notified is the wrong person. The code takes the immediate boss of whichever submitter happens to be the first row of the template's submitter table, not the submitter of the request being processed. When a template has several submitted requests, every Inquiry request ends up routed to the first submitter's boss. The boss should be resolved from the submitter row that belongs to this request, matched by its sequence number. That way each inquiry reaches the right manager, and no one else's manager sees it.

In both Inquiry branches of this file, I call iblTemplate.GetSubmitterEmployee with the template's table name and read back a DataSet. If its first table has any rows, I pass Rows[0]["EMP_ID"] to CommonMethods.GetImmediateBossByEmpID. Nothing ties that row to the current dr. The result depends on row order and on how many requests exist. The per-request link available to me is dr["FLD_SEQUENCENO"], so I want the submitter row whose FLD_SEQUENCENO equals it.

I filter the submitter table with DataTable.Select using "FLD_SEQUENCENO = " plus the integer value, and take the first match's EMP_ID. An alternative is a loop over the rows, but Select keeps each branch to the same two-statement shape it has now. I use Convert.ToInt32 on the sequence number so the expression is a plain numeric comparison. That way no string value gets pasted into the filter. That assumes FLD_SEQUENCENO is numeric in both places, which I should confirm. A DBNull in dr would make Convert.ToInt32 throw, and that needs a look. When no row matches, dsBoss stays the empty DataSet it is initialised to here. The non-Inquiry path still uses dr["EMP_ID"]. The null check on dssubmitter stays in both branches of this file. Select runs twice per branch; that is cheap but could be hoisted.

The same first-row lookup is repeated in another file that uses TemplateBL and submitterEmp. Those branches need the identical fix, and one of them lacks the null check. Other Inquiry branches there probably follow the same pattern and need the same treatment. A test should build a template with at least two submitted requests from employees with different bosses, both in Inquiry. It should assert that each request resolves to its own submitter's boss, and that an unmatched sequence number leaves the boss set empty.